The concentrated-load beam tool returns hard-coded integer IDs for its four support-condition figures: fixed two ends, fixed one end, simply supported and cantilever. Those numbers break silently whenever the generated resource IDs shift. The tool should always display the correct drawable, whatever the resource numbering.

Each of the four overrides, FigureFixedTwoEndsResource, FigureFixedOneEndsResource, FigureSimplySupportedResource and FigureCantileverResource, returns a raw integer such as 2131231067. Those values are only correct for one particular build of the generated resource table. If a drawable is added, removed or renamed, the numbers can point at the wrong image or at nothing. They also say nothing about which picture is meant. The fix is to return the named Resource.Drawable members, Engineering_ConcentratedLoad_FixedTwoEndsFigure and its siblings. Doing it here in each derived tool, rather than in the base class, keeps the existing override contract as it is.

The concentrated-moment and trapezoidal-load tools override the same four properties, and other fragments pass literal IDs to Inflate, FindViewById and SetTextAndStatus. Those all get the same treatment. I still need to confirm that each named drawable exists in the resource folders, because otherwise the build fails. The mapping also needs care: the old literals run in cantilever, fixed-one, fixed-two, simply-supported order, so it is easy to swap two. A test should check that each support condition shows its own figure.